Several metadata classes build their PropertyMetadata entries with named arguments that don't agree with each other or with the constructor. A trailing boolean goes by different names in different files (isIdentityDependent, hasMember, immutable, isIndexedProperty), and some files write constraints: where others write checkedConstraints:. These calls can't all compile against one signature. Bring every construction, including the IOperationAuditLogEntry property table, in line with a single form: name, measure, checked constraints and enforced constraints. The build should succeed without changing what metadata each property describes.

The IOperationAuditLogEntry metadata builder registers five properties: CanUndo, CanRedo, Undone, Operation and Changelist. Each call passes name, a null measure, checked constraints, enforced constraints, and a final isIdentityDependent: false. Sibling files fill that same last slot with hasMember, immutable or isIndexedProperty, and some use constraints: for the checked set. One constructor can't accept all of these names, so the calls have drifted apart. I'm treating the four-argument form (name, measure, checkedConstraints, enforcedConstraints) as the real signature, and I'll check it against the PropertyMetadata definition before relying on it.

Every call site passes false for the trailing flag, so dropping it shouldn't change any stored metadata, provided false matches whatever the constructor now does by default. I considered keeping the flag and settling on one name for it. That would mean putting a parameter back into the constructor just to carry a value that is always false, so I'd rather drop the argument everywhere. The constraint values stay the same: Operation keeps its NotNullConstraint inside CheckedConstraints<byte[]>, and the other four properties keep the Empty sets.

I also want to remove the `using Constraints;` directive in this file. Before I do, I need to check that CheckedConstraints, EnforcedConstraints and NotNullConstraint still resolve, probably through the Model import. Other files refer to them as Alrinor.Sprout.Model.Constraints. I'll still go through the rest of the project for more PropertyMetadata calls that use the old argument names. For tests, the solution has to compile. Beyond that, a test should confirm that this builder still returns all five entries with the right names and value types. It should also check that Operation alone has the not-null check and that the other four have empty checked and enforced constraints.